After a widget write finishes, the Apply and Apply All button states and the follow-up UI work sometimes never happen. The write callback can run off the UI thread. Any UI work it triggers should always reach this control's own UI thread so the buttons reflect the real state.

The write-completion callback (the one calling HandleErrorWarningMessages on WriteResponse) uses Dispatcher.CurrentDispatcher to decide where to run. SetButtonEnableStatus does the same. CurrentDispatcher returns the dispatcher of whatever thread is calling, and creates one if that thread has none. So CheckAccess is always true there. When the callback arrives on a worker thread, the IsDirty/_SelectedLauncher work and the button updates run on that worker thread. The BeginInvoke branch is never taken, because CheckAccess never returns false.

This file is a control, so I switch to this.Dispatcher, which is bound to the control's UI thread. The popup view model gets a similar fix, but it has no dispatcher of its own, so it uses _SelectedLauncher.Dispatcher. It captures that dispatcher before the async write and guards the null case in SetButtonEnableStatus. A test should complete a write on a background thread and check that the button state updates on the UI thread.